Casting a generic request into an FF write response breaks when the SUB_INDEX parameter is missing or null. The sub-index is meant to be optional, so the cast should still succeed and the response should simply report that its sub-index is not valid.

The code that builds the FF write response reads INDEX and ServiceError as mandatory. It then reads SUB_INDEX through CommunicationParameter<uint>.Get with a trailing false, and the comment there says that false makes it optional. Since a null SUB_INDEX breaks the cast, the flag probably means the opposite: true marks a parameter as optional, and false makes SUB_INDEX behave like the mandatory keys. The fix is to pass true and correct the comment to match. Catching a failure inside Cast would hide real errors in the mandatory keys, so fixing the flag is the smaller and more honest change.

INDEX and ServiceError stay mandatory and keep their exact-type unboxing. I still need to check how IsSubIndexValid decides validity when the optional read finds nothing. The test builds a response with the constructor that takes no sub-index and forces SUB_INDEX to null. It then asserts that the cast result's IsSubIndexValid is false, next to the existing case where a sub-index of 2 stays valid.